The generic collection classes in the business-object layer use cryptic one-letter type parameter names such as A, B, b, c and a. Some are lowercase, and the same role is named differently from class to class. This makes signatures like boListEditChild<T0, A> hard to read. Give the parameters descriptive names that stay consistent across these classes, without changing any behaviour.

Today boListEditChild declares its DOR type as A, constrained to dorObject, and uses it in the T0 : borBase<A> constraint, the abstract CreateRec(A dor) and AddRec(A dor). Sibling classes do the same thing under other letters. boListEdit has A and lowercase b, boListEditParent has B and c, and bocBase uses lowercase a and uppercase A at once, which is easy to misread. The fix is a pure rename. Across these classes the record type becomes TRecord, the child record in boListEditParent becomes TChildRecord, the action/BRW type becomes TAction and bocBase's item becomes TItem. I'm leaving T0, T1 and T2 alone to keep the change narrow.

Type parameter names are not part of a generic type's identity or arity, so derived classes that close these generics probably compile unchanged. Overrides of CreateRec and AddRec bind by signature, not by parameter name. I still need to update each typeparam doc tag so XML documentation doesn't warn. I also need to check any remaining comments that spell the old names, such as the cast comment in boListEditParent. A full build of the solution is the real test, and existing tests should pass untouched.